In the Tower2 learn room, the bat's roof sits so high above the floor that it does little. The player barely notices it, and the bat hanging under it is easy to ignore. The room is meant to teach how the bat behaves in a tight space, so the roof should sit low over the floor and the bat should hang just beneath it. The rest of the room's layout should stay as it is.

BuildTower2LearnScene places a "BatRoof" terrain at x 640–768, 16 units thick, with its lower edge at y 104. The FlyFlyDude hangs at (704, 88), centred under it. The ground-based enemies around it (Jujujump, NorrisChuck and ElementalistGuardian) all sit at y 0, so y grows upward from the floor. At this height the roof is far above anything the player does, so the "bat under a roof" encounter plays like open space. The fix is to lower both the roof and the bat instead of adding new geometry. I'm moving the roof's lower edge to y 48 and the bat to y 40, so it keeps sitting just under the ceiling. The gap between bat and roof shrinks from 16 to 8, which should still keep it from overlapping the terrain. I'm also updating the scene comment to say "low roof" so it matches.

The roof's x span stays the same, so it still lies between the NorrisChuck at 576 and the guardian at 832. The main risk is clearance. I still need to check the player's collider height against a 48-unit opening, and make sure that the bat's hitbox and dive fit below the roof without clipping into it. The eye at (944, 48) happens to share the roof's new height but sits well past its right edge. A playtest should confirm that the player can walk and jump through under the roof, that the bat spawns free of the terrain, and that it can still reach the floor.